The AI car's helper for the sideways direction breaks when the car's heading points straight along the z axis: it returns an unusable vector. It should return a proper perpendicular unit vector for every heading in the xz plane, so AI steering stays sane.

GetVerticalDir returns a unit vector perpendicular to _dir in the xz plane. It special-cases only z == 0, returning (0,0,-1). Otherwise it builds (-_dir.z / _dir.x, 0, 1) and normalises it. When x is 0 and z is not, that divides by zero. The x component becomes infinite, and normalising it probably gives NaN or zero rather than a direction. Headings exactly along ±z are common for track-aligned cars, so this is a real hazard.

I'll add one more branch. When x is 0, it returns the fixed vector (1,0,0), which is perpendicular to any (0,y,z). This mirrors the existing fixed answer for z == 0, and I'll note it in the doc comment. The z == 0 check stays first, so a zero vector still gets -z. A test should cover several cases: (0,0,1) and (0,0,-1) give (1,0,0), (1,0,0) and the zero vector give (0,0,-1), and (1,0,1) still gives (-1,0,1) normalised.